In `InputManager`, several methods look up the player character's sub-object by the `Person_sub` tag and keep it in a local called `render`. That object is a `GameObject`, not a `Renderer`, and the name sits right next to `.renderer` on the same lines. This makes the transparency and light-trap code misleading to read and easy to misuse. I want these locals to have a name that says they hold the role's mesh object. Behaviour must stay exactly as it is: same lookups, same shader swaps, same texture changes.

Five places in `InputManager` use the same pattern. Each calls `GameObject.FindGameObjectWithTag(ElementTag.Person_sub.ToString())`, stores the result in a local named `render`, and then goes through `render.renderer.materials`. One is the branch that adds `ItemType.Transparent` to `Config.currentItemList` and swaps in the `material_Transparents` shaders. Two are the blocks that remove the transparent item and put back the `ori_material` shaders. The last two are `LightTrapTrigger` and `LightTrapReset`, which set `mainTexture` on materials 1 and 2 from entries in `lightRoles`.

The trouble is only the name. `render` reads like a `Renderer`, so `render.renderer` looks like a doubled or wrong access. A reader could easily assume the local is already the component and drop the `.renderer`, or try to use it as one. What the local really holds is the character's mesh sub-object, found by tag. A name like `roleMesh` says that, and it fits the existing `roleObj` naming used nearby for the character.

The repetition hints at other fixes. I could pull the lookup into a helper or cache the object in a field. Either would change when the tag search runs and what happens if the tagged object is swapped out at runtime, and that is more than a naming cleanup should take on. So I keep every call site as it is and change only the local's identifier. Each of the five spots declares its own local inside its own block or method, so the new name cannot clash across them. I still need to check that `roleMesh` doesn't shadow a field or collide with another local in any of those enclosing scopes. It should be a name used nowhere else in the class.

Nothing outside this file refers to these locals, so no other file needs to change. Within each block, every use has to be renamed together: the declaration plus each of the three shader assignments, or the single `materials` read in the light-trap methods. A missed one would fail to compile, so the compiler will catch any partial rename. The material indices, the shader sources (`material_Transparents` versus `ori_material`), the `lightRoles` indices and the `isLight` flag handling all stay exactly as they are.

Since this is a pure rename, a test should pin down that nothing observable changes. Picking up the transparent item should still give the character's materials 0 through 2 the transparent shaders. Both reset paths should still restore the original shaders, and the second should still clear `transparentCount` and `firstObj`. Triggering the light trap should still put `lightRoles[0]` and `lightRoles[1]` on materials 1 and 2 and set `isLight`. Resetting it should put back `lightRoles[3]` and `lightRoles[4]` and clear `isLight`. A quick play-through of the transparency item and a light trap, checking the character's look before and after, would confirm it.